Two loop-local names in the import code are unclear. The integer read from the kontrahent column is held in a variable named `intt`, and the row index in the batched invoice loop is named `ilij`. Neither name says what the value is. Readers have to trace each one back to see that `intt` is the contractor id and `ilij` is the absolute row position (batch offset plus slot). I want these renamed to something meaningful so the long invoice-mapping block is easier to read and review. Behaviour must stay exactly the same: same rows read, same SQL text and same parameters.

In the first import loop, each row of dr1 is read and sanitised. `priorytet` and `kontrahent` are converted to ints, and the kontrahent value is stored in `intt`. It then goes into `sql_cmd` under the parameter name prm + "kontrahent". The variable name hides what the value is, although the column and the parameter already agree on "kontrahent". Renaming the local to `kontrahent` makes column, variable and parameter match.

The second spot is the batched invoice loop. For each slot `i` from 0 to `trn_cnt - 1`, it computes the row position as `j + i`, stored in `ilij`. It skips the slot with `continue` when that position is at or past `my_recs`. Otherwise it reads several dozen columns through `my_dt.Rows[ilij]`: dates, net and VAT buckets, buyer and payer, currency and rate, payment, remarks and descriptions. At the end of the slot, the same index decides whether a ", " separator goes after the VALUES entry: only when `i < trn_cnt - 1` and the index is `< my_recs - 1`. The name `ilij` appears in every one of those reads. It says nothing about being a row counter, and it is easy to misread next to `i` and `j`. I'm renaming it to the short `ic`. It sits naturally beside the `i`/`j` counters and keeps the many indexer lines compact.

There is a tempting bigger cleanup. The loop already sets `my_row = my_dt.Rows[...]` right after the bounds check, yet every later read goes back through `my_dt.Rows[...]`. Switching all reads to `my_row` would be tidier. I'm leaving that alone for now. This step is meant to be a mechanical rename that can be checked by eye against the current behaviour, and mixing in a different access path would make the review harder. The duplicated reads of the `netto_*` and `vat_*` columns also stay as they are. Cleaning those up belongs to a separate change.

Scope collisions are the main risk. C# rejects a local that reuses the name of a local in an enclosing scope, so a clash with another `ic` or `kontrahent` local would show up at compile time. A field or property named `kontrahent` on the class would be silently shadowed inside that loop body, though. That still needs a look before I settle on the name. The string "kontrahent" passed to `AddWithValue` is only a literal, so it is unaffected. I also need to catch every use of `ilij` in the loop, including the `continue` check, the `try` blocks for `data_rej`, `data`, `tab_dat`, the `uwaga_1`..`uwaga_5` concatenation, and the trailing comma condition. A missed one would simply fail to compile, which is a useful safety net.

Nothing outside these two loop bodies should need to change. The rename is local and no method signature, column name or parameter name moves. I'll search the rest of the file to confirm that neither old name is referenced after the loops.

For testing, the goal is to prove the output is byte-for-byte the same. A good check runs the invoice export with a row count that does not divide evenly by `trn_cnt` and compares the generated `form_sql` text and parameter list before and after. That confirms the skipped trailing slots add nothing and the last row gets no trailing comma. For the first loop, a test should assert that the kontrahent parameter still carries the converted column value for each row.